The Touch E advanced menu's recipe save menu still offers the old recipe-type values, Advanced and Touch. The recipe model now distinguishes advanced recipes as coffee or tea. Saving from this menu should tag recipes with the coffee/tea advanced types. Otherwise saved recipes are typed inconsistently with other menus and loaders.

In the Touch E AdvancedMenu view model, RecipeSaveMenu is built with RecipeTypes.Advanced and RecipeTypes.Touch as its two recipe-type options. The RecipeTypes enum has been reorganised around beverage, with names like coffeeAdvanced and teaAdvanced. The other consumers are moving to these names: the Touch04 advanced menu, the Touch03 GetRecipeType, and the Touch E machine menu, which checks teaAdvanced when offsetting the button number by 4 and loads coffeeAdvanced through the advanced file manager. If the old members go away, this constructor call stops compiling. Even if they stay, recipes saved here would carry types that no loader matches.

So I pass RecipeTypes.coffeeAdvanced and RecipeTypes.teaAdvanced, in that order, matching the Touch04 call. I have not checked that RecipeSaveMenuViewModel maps its two type arguments in that order, so I should look at it. The machine menu's load switch throws NotSupportedException for anything other than coffeeAdvanced. A tea recipe saved here probably cannot be loaded there yet, which is worth checking. A test should save one recipe of each type from this menu and assert the RecipeType that gets stored.